The routine that boots the game up to the login screen and presses the login button is private to the start tests. Other test classes need the same boot sequence and would otherwise have to copy it. It should be shared from the common test base so any test can reuse it.

Right now StartGame is a private static helper in the start test class. It builds the Canvas under a CanvasGroup and adds a GameSetup object. It then steps EngineLoop in real time, for up to 10 seconds by the Stopwatch, until LoginRoot appears. After that it clicks its Button and runs two seconds. Nothing about it is specific to the start tests, since it only touches engine objects and the base class's Run. Tests elsewhere that need a logged-in game can't reach it, and duplicating a real-time polling loop invites drift.

I'll move it verbatim into the shared base class in the Game.Tests namespace as protected static, and delete the private copy here. The base file then needs using directives for System.Diagnostics, System.Threading, IcecreamView and UnityEngine.UI. The start tests should keep calling StartGame unchanged, and their passing is the main check. If the 10-second wait expires, GameObject.Find still returns null and the click throws, the same as before. I'm not changing that behaviour in this move.